The calculation-engine interface that RecipeCalculator and its sibling calculators take is still named IColibriCalc, even though the product and namespaces are Selratia. It should carry the Selratia name so the codebase reads consistently and new code isn't written against the old name.

RecipeCalculator holds a private readonly calc field typed as IColibriCalc and receives it through its constructor alongside NewRecipeCalculator and the other collaborators. The interface itself is being renamed to ISelratiaCalc, so every consumer has to follow. Here that means only the field type and the constructor parameter type. The field name calc and the parameter order stay as they are, so dependency-injection registrations by interface and call sites that pass arguments positionally keep working once the interface name changes.

The same retyping goes through NewRecipeCalculator, NewRecipeCorrector, RecipeCorrector, ConvertBackFromSe, NewOpticalDataCalculator and the CalculateMatchingCorrectionResult extension. The optical-data result DTO is renamed to the Selratia name as well. I am deliberately keeping the scope narrow: input DTOs such as ColibriCorrectionInputDto and other Colibri-named types like IColibriClaimsPrincipalProvider stay as they are for now. The container registration of the interface still needs a look so it resolves under the new name. No behaviour changes, so the main check is that the solution compiles and the existing calculator tests still pass.